The multi-select tree view control in Ralvanex.Component is hard to read. Local variables carry cryptic or misleading names such as mSubKeys, tSelectedNode, tState and node2. Flags describe the wrong thing: isCallBase actually decides whether the control is refreshed, and isSameNodeSelected is really about sibling nodes. Conditions compare booleans with != false, and types are written fully qualified even though they are already in scope. I want these names and expressions tidied up so the selection logic reads clearly, with no change at all in how selection, refresh or drawing behaves.

The control overrides OnMouseUp and has a node-selection routine that handles Ctrl-click, Shift-click and plain click. It also has a custom draw handler and a nested MultiTreeNodeCollection type. The logic works, but the names hide what it does. In OnMouseUp the modifier state goes into mSubKeys, which says nothing about its contents. In the selection routine, isCallBase only decides whether base.Refresh() is called at the end. isSameNodeSelected is set only when the first selected node and the clicked node share a non-null Parent, so it really means "the clicked node is a sibling of the current selection."

This is a pure readability refactor. I rename mSubKeys to modifierKeys and isCallBase to isRefreshNeeded, because the flag only gates base.Refresh(). isSameNodeSelected becomes isSiblingSelected, tSelectedNode becomes firstSelectedNode since it is SelectedNodes[0], tState becomes state, and the Shift-range loop variable node2 becomes sibling, as it iterates node.Parent.Nodes.

Two expression cleanups come with this. "isSameNodeSelected != false" becomes the plain boolean, which has the same truth value. The fully qualified System.Windows.Forms.Control.ModifierKeys and System.Windows.Forms.MouseButtons become Control.ModifierKeys and MouseButtons. OnMouseUp already uses the short Control.ModifierKeys form, so Control resolves to the WinForms type in this file. I still need to confirm that no member or nested type named Control or MouseButtons could shadow it inside the selection method. For the same reason, the base class of MultiTreeNodeCollection and its constructor parameter can drop the System.Collections.Generic and System.Windows.Forms prefixes. The constructor already uses IEnumerable unqualified, so the generic namespace is imported. I should still check that the file imports System.Windows.Forms rather than relying on qualification, and that List<TreeNode> is unambiguous.

I considered going further, for example collapsing the isProcessed and isRefreshNeeded bookkeeping or restructuring the Ctrl, Shift and else branches. That would be a behavioral refactor mixed into a renaming pass, and it would make it harder to verify that nothing changed. I keep the control flow identical, including the quirk where the Ctrl-deselect path sets isProcessed to false. I also keep the early return false when SelectedNodes[0] is null.

Edge cases are unchanged by construction. Root nodes with a null Parent still never count as siblings, so Ctrl and Shift fall through to single selection. The Shift range still uses rect.Contains on each sibling's Bounds X and Y. The draw handler still combines e.State with TreeNodeStates.Selected when the node is in SelectedNodes. Since every renamed identifier is private or local, no other code needs updating. MultiTreeNodeCollection keeps its name and constructors, so external callers are unaffected. I should search the file to make sure no other reference to the old local names remains.

A test should pin down that behavior is identical. Ctrl-click on a selected sibling with the left button removes it and refreshes. Ctrl-click on an unselected sibling adds it. Shift-click selects the contiguous sibling range from lastSingleSelectedNode. A plain click with an existing multi-selection that contains the node leaves the selection intact. Clicking nodes under different parents with Ctrl held falls back to single selection. If these pass before and after, the rename is safe.